The upload method in the client auth service stores its deserialized upload results in a local named `aa`, which says nothing about what it holds. The name should describe the upload results, matching the clearer response naming being adopted across the client data services, so the method reads plainly.

Today the method posts the content to `apiRoute` and reads the body as an `IList<ValriRex.Shared.FileUploadResult>` into `aa`. If the body is a JSON null, it swaps in an empty `List` so the caller never gets null, and then returns it. Behaviour is fine; the only problem is the name. `aa` hides that this is the list of file upload results, and it sits next to a comment about the null handling that reads oddly against such an opaque name.

I'm renaming it to `uploadResults` everywhere it appears in that block: the declaration, the null check, the empty-list fallback and the return. I'm keeping the type, the null fallback and the catch path as they are. The sibling data services are getting the same kind of cleanup, `normalDocumentHttpResponseMessage` becoming `httpResponse`, so this stays consistent with them. Because it is a pure rename of a local, no callers change. Any existing test should still confirm that a JSON null body yields an empty, non-null list.